Several accessor methods in this I/O module class put a call's result into a local variable and then return that variable on the next line. This adds noise and trips code-analysis warnings. The methods should return the value directly, with behavior unchanged.

GetGUD2DDataItemInfoList casts the LCRAWDATAOBJ storage object to LCGCRawDataObject, calls its GetGUD2DDataItemInfoList, puts the list in a local named items, and returns it. GetCalculatedDelaytime does the same thing with a local named result. It chains through GetLSSRawDataAccess and passes the out parameter delayTime and detId straight through. In both methods the local holds a value that is returned on the very next line and used nowhere else, so it adds nothing. Returning the expression directly reads more clearly and satisfies the analyzer rule for unnecessary assignment.

There is no edge case to weigh. Evaluation order stays the same. The out parameter is still assigned by the inner call before return. A failed cast still throws the same exception. I am leaving the casts and the GetLssStgObject lookup as they are, because changing them would go beyond a behavior-neutral cleanup. Behavior is unchanged, so existing tests for these accessors should keep passing without edits, and no new test is needed.